Two firmware-update problems. On a PC set to a locale that uses a decimal comma, such as German, a fractional progress line like "40.4% completed" is misread, so the percentage is wrong and the update can look finished when it isn't. Also, when the flasher prints its error as its very last line and exits, the app misses it and never shows the proper error. Both cases should behave correctly, with regression tests.

The update routine runs upgrade.bat and reads its output. It reads one line first and then loops while !SOUT.EndOfStream. Once the final line is read the stream is at its end, so the loop probably exits before that line is handled. An error the flasher prints just before exiting, such as "Error running upgradebin command: Device is not responding…", is therefore lost, and the "Device is not responding" error never shows. Looping while line != null handles every line. Standard error is redirected but probably never read, so I stop redirecting it rather than risk the child blocking on a full pipe. The percent text goes through isNumber and double.Parse using the current culture. Under de-DE the dot is a group separator, so "40.4" probably parses as 404, which can wrongly trigger the finished/rebooting state. Both parses should use the invariant culture, because the flasher's output does not depend on the user's locale. Alongside this I make the error_code check-and-reset atomic and dispose the WebClient.

The tests should pin down both cases. First, set CultureInfo.DefaultThreadCurrentCulture to de-DE, have the stub flasher echo "40.4% completed" and then sleep. Expect lbPercent to read "40%" and lb_rebooting to stay hidden. Reset the culture in a finally block so other tests aren't affected. Second, have the stub flasher echo its error as the last line and exit, and expect the "Device is not responding" error message.